The WMI lookup never releases the searcher or the result collection it gets back. Failures are not cached, so each later call queries WMI again, and these objects pile up. Both should be released on every path, including errors and the early exit.

Right now the method runs foreach directly over searcher.Get(). The foreach disposes its enumerator, but the ManagementObjectCollection itself is never disposed. The searcher is never disposed either. The loop reads only the first row and then leaves. When WMI returns nothing or a value is empty, the checks throw and the catch returns null. Because a failure is not cached, a machine that keeps failing runs the query again on every call, and it leaks each time. I want the collection held in a using around the foreach, so it is released whether the loop exits after one row or an exception escapes.

For the searcher, a finally on the existing try fits better than rebuilding the block as a using. The finally sees searcher, so it is probably created before the try, and the catch's early return of null still runs the finally. If Get() itself throws, the using is never entered, but the finally still disposes the searcher. Disposal is hard to observe in a test. A test should at least pin down that a successful lookup still returns and caches the same value, and that a failing one still returns null.